The crosshair's hidden and visible colours are spelled out as raw RGBA literals in several menu scripts: environment selection, mode selection and the garage bike picker. I want them expressed in a clearer, consistent way so the intent (hidden versus white) is obvious at a glance, with no change in behaviour.

Today onFocusEnter sets crossHair.color to new Color(0,0,0,0) to hide it, and onFocusExit, envDesert and envSnow set it to new Color(1,1,1,1) to show it again. The same pair of literals is repeated in modeSelection and garageBike. The values work, but readers have to decode four numbers to see that one means "invisible" and the other "plain white". Unity's built-in Color.clear and Color.white are exactly those values, so swapping them in keeps rendering identical while naming the intent.

I'm choosing the built-ins over a shared helper or project-level constants because they need no new code and are already idiomatic. The only edge case is confirming the values match exactly: clear is all zeros, white is all ones. The other menu scripts get the same substitution so the pattern stays uniform, and any remaining literal crosshair colours elsewhere still need a look. A test, if any, would check that focus enter leaves the crosshair fully transparent and that exit or selection restores opaque white.